Tidy up small bits of leftover clutter in the debug log code without changing behaviour. This includes a redundant using directive for the namespace the file already lives in and a throwaway local in the caller-method-name helper. The noise makes the logging utilities harder to read and maintain.

The file opens with a using directive for Valtavan.DebugLog, but the code below already sits inside namespace Valtavan.DebugLog. The directive adds nothing and probably draws an "unnecessary using" warning. The helper near the end takes a StackTrace frame at frameIndex. It yields an empty string when the declaring type carries CompilerGeneratedAttribute, and otherwise yields "Type.Method". It stores that result in frameMethodName only to return it on the next statement. Returning the conditional expression directly reads more cleanly and keeps the same semantics, including the existing hazard noted in the comment: GetFrame returns null past the stack end and the next line throws. I am not addressing that here.

This belongs to the same cleanup pass as the pointless string.Format calls in GameObjectUtils and LogEntry and the duplicate counter in CircularBuffer.Filter. Nothing else needs to change. A test only has to confirm that the returned names are unchanged for ordinary and compiler-generated callers.